Many logic classes run their own ad hoc SQL queries by opening a connection and mapping rows to a type. Each of them repeats the same connection-and-Dapper boilerplate, and one class keeps a private copy of it. This duplication should be removed so every logic class maps query rows through one shared, consistent path.

In the generic base class, Query builds a SELECT over SelectColumns from Table, with an optional WHERE and ORDER BY. It then opens DbContext, calls conn.Query<T> and returns the list. That path only maps to the class's own entity type T. Subclasses that need joins, aggregates or other tables copy the using block with conn.Query<SomeType>. The FCar log logic even has its own private Select helper for Careffectivelog. I want to lift the connection handling into a protected static generic helper that takes any row type, an SQL string and an optional param. Query will call it with T. I make the helper generic on its own type parameter so it isn't tied to T, since the callers map to PayRecord, ChargeRecordbackup, StatisticalDuty, IdentifyInfo and other types.

The subclasses then drop their using blocks. Some of them can lose their Dapper and System.Linq imports, but only where nothing else in the file still uses them. SQL text and parameters must stay exactly as they are. A test should check that Query still honours where, param and orderBy. It should also check that one joined query maps its aliased columns, such as FreeName, the same as before.